The pad command layer has no typed way to read what a pad sends back, and no single way to build an outgoing command report. Replies come back as raw 65-byte feature reports, so code that needs the command echo and result code, the pad's mode and state (mode, lock, button events, battery, error flags), or the bitmap, LCD and touch dimensions has to pick bytes out by hand. Reading those replies and building commands should be consistent and typed, so the new HID and SSP commanders can send a command, check its result and read its payload reliably.

Right now this file defines the outgoing command structs, such as TPadWriteBitmapDataToFrameBuf, and the StdCall delegate, but nothing for the reply direction. The other commanders I am writing, HidCommander and the SSP commander, read a whole 65-byte report with GetFeature. They check byte 1 for the echoed command and byte 2 for a RETVAL result, and they need something to turn the reply into a structure. HidCommander.Query calls ToStructure2<R> on the reply, and SendAndWaitForResponseAndMode reads CmdParam and Mode, so those types have to exist with those exact field names.

I am adding three sequential structs with Pack = 1 so the byte layout matches the report exactly. TPadResponseData overlays the whole report: Extra, Command and CmdParam take bytes 0 to 2, and the payload is a ByValArray of 62 bytes, which gives 65 in total. TPadResponseModeState also overlays the whole report from byte 0, because the GetModeState reply puts its fields straight after the result byte. Its ButtonEvent is an Int32 and ErrorFlags is a UInt16, which adds up to 27 bytes. TPadResponseBitmapParam covers only the payload, six UInt16 values making 12 bytes, so callers deserialize it from PayLoad and not from the whole report. I am documenting each of these sizes because a silent one-byte shift would corrupt every field after it.

For the outgoing side I want one helper, Command.Of, so no caller builds reports by hand. It turns the struct into bytes with StructEx.ToByteArray2, drops anything longer than ReportSize, and zero-pads the rest to 65 bytes. The result is an Option, so an oversized or unmarshalable command becomes None and does not throw, which fits the Option chain in Query. I am keeping ReportSize as a constant here because the SSP commander reuses it to size its stream pieces, and HidCommander compares reply lengths against it. I am qualifying the LanguageExt and Sig.CustomExtensions names fully, so this file does not need new usings.

Tests should check that Marshal.SizeOf is 65 for TPadResponseData, 27 for TPadResponseModeState and 12 for TPadResponseBitmapParam. They should check that Command.Of gives exactly 65 bytes with zero padding for a small struct, and None for a struct bigger than 65 bytes. A reply with known bytes should round-trip into Mode and ButtonEvent at the expected offsets.